Each test class in the test project carries its own private copy of the reflection helpers (Get, Set, Call and the binding flags), and the copies have drifted. Only some accept a Type for static members. The test classes should all share one consistent set of these helpers.

Right now WindowsBoundJobsTests declares its own Any flags plus Get, Set and Call. They always resolve members through o.GetType() and pass o as the target, so they cannot reach static members through a Type. UsbJobsTests already handles a Type for all three helpers, and EngineJobsTests only for Call. WindowJobsTests is like this file and works around it by reading statics directly through typeof(MainForm). Four near-identical copies that disagree invite confusion about which behaviour a test gets. I'll move the most capable version into one shared static class, Reflect. There, passing a Type means static members with a null target. Call still unwraps TargetInvocationException so a test sees the real exception.

Each test class then pulls the helpers in with a using static directive and drops its private copies. That includes this file, EngineJobsTests, WindowJobsTests and UsbJobsTests. For existing instance calls nothing changes, because an instance that isn't a Type takes the same path as before. A caller that passes a Type object as an instance would now be treated as a static lookup. That is worth a quick scan, though it's probably unused here. Helpers that are specific to one class stay where they are, such as Click in this file and Rc and Nav in WindowJobsTests. The existing tests compiling and passing unchanged is the main check.